The role manager announces attribute-point changes through an event key that the rest of the code is moving away from. Other modules now use renamed event identifiers. Listeners that watch for attribute-point updates should keep hearing about them both after the timer notice and after a successful refine. They should get the same timing and the same null arguments as today.

FRoleManager fires FEventDefine.AttrPointChange synchronously, with null for both arguments, in two places. The first is when an attribute-point notice arrives: it sets gpd.AttrPointStartTime to the current millisecond time divided by 1000 and then returns true. The second is at the end of the refine-success path, right after RefineSuccess and AttrPointCtrlPanelUpdateCalAtrr. Across the codebase, event identifiers are being moved to a new naming scheme. Some keys move into separate groups such as GameLogicEventDefs or LogicCoreEventDefs, and others only get a new name inside FEventDefine. The attribute-point key is one that gets a new name in place: it becomes FEventDefine.EGM_ATTR_POINT_CHANGE.

Each of my edits is a plain key swap, and the call order and arguments stay as they are. The real risk is a mismatch. If the panels that listen for attribute-point changes still subscribe with the old name, or if the old and new names resolve to different numeric values, updates will silently stop reaching them. I still need to find every AttachListener and OnFireEvent comparison that uses the old key. A test should fire both paths and check that a listener on the new key runs exactly once for each.